Files in the functions.misc namespace carry many `using` directives for namespaces they never reference, such as compoundstatement, utils, renderer, QueryExpTree, binaryset, expression and query. This clutter hides real dependencies and adds compiler noise. Trim each header down to the imports the file actually needs.

This file opens with a long block of imports. Besides System.Collections, sql.functions, statement.select and sql.exception, it also imports statement.compoundstatement, sql.utils, sql.renderer, statement.QueryExpTree, statement.binaryset, statement.expression and statement.query. The block looks copied from a common template shared by many function classes, so it probably lists namespaces whether or not the file uses them. The sibling files in functions.misc and stringfunctions have the same boilerplate, and some also import connection, so I'm cleaning them all in one pass. I'm keeping config where a file already has it.

I won't guess which imports to keep. For each one, I check the file body for types from that namespace. I keep sql.exception here because this file seems to throw or catch ConvertException-style types. Namespaces that are nested in or shared with the kept namespaces are the risk, since removing one could make a type name stop resolving. A clean build of the project is the real test, and behaviour should not change at all.